The Revit column type component resolves its target database through ggRevit.Scribe, while other Revit and IFC components each reach theirs in their own way, through ggRevit.Scribe, ghFile() or a local model. A type, its profile and the columns placed from it may therefore end up in different databases. All components should write into one shared database so that cross-references stay within a single model and export correctly.

Right now the column type component takes everything from ggRevit.Scribe. It compares an incoming profile's ModelView with Scribe's and duplicates the profile through Scribe's Factory when they differ. It scales parsed SI section properties by the reciprocal of Scribe's ScaleSI before building the profile with IfcProfileDef.ifr. It declares the new type on Scribe's Context and passes Scribe to setData. The column, framing void, IFC roof, railing, face, edge and vertex components also need to stop using their own database handles (ggRevit.Scribe, ghFile() or a local model). Otherwise a type built here and a column built elsewhere could end up in separate models.

I want every one of these call sites to use belvaFenPriority.Instance.Database. A per-component fix, such as passing a model handle around, would keep the same scattering. The model-view check needs the most care. Comparing against the shared database's ModelView is what decides whether a profile is duplicated, so the duplicate has to be made through that same database's Factory. Otherwise the profile would still live in a foreign model. The unit scale must come from the same database that the profile is created in. AddDeclared must target its Context, or unused types will not be written.

A test should build a column type from a profile that belongs to another model view and confirm that the profile is duplicated into the shared database. It should also check that a type built from parsed section properties is scaled by the reciprocal of the shared database's ScaleSI. Finally, a column placed from the type should reference entities in the same database the type was declared in.